The chart-area width-matching code is hard to follow because several names do not say what they do. The pre-paint handler that measures the custom X-axis labels has a name unrelated to its purpose. The step variable in the halving search has an unclear name. The flag in the uniqueness check is named for X values when it actually selects axis labels. There is also some leftover noise, such as a redundant cast and a pointless null assignment. Please clean this up so the intent is obvious to readers, with no change in behaviour.

The width-balancing routine runs in two stages. When AxisXLabels is set, it points axisXLabelChartArea at rightChartArea and hooks a PrePaint handler. It then renders to Stream.Null so the paint events fire, and unhooks the handler afterward. That handler is chart_StaffPrePaint, and its own doc comment says it only records the widest custom label plus padding during the measuring render. The name reflects none of that. I want chart_MeasureLabelsPrePaint, so that anyone reading the subscribe and unsubscribe lines knows at once why the chart is being rendered to a null stream.

Next comes the halving search. A float starts at 5. Its sign records direction: positive means the left area is shrinking, negative means it is growing, and a change of sign halves it. The same value is also halved when the overshoot past 100 is smaller than the step. With labels on, it is recomputed as half the width gap expressed as a percent of chart.Width. Its current name, changeMatch, says none of this. It is the step applied to both Position.Width values, so I will rename it widthStep. The rename has to cover every use: the overshoot test with Math.Abs, the two divide-by-minus-two branches, the six paired width adjustments, and the AxisXLabels recomputation. If any use is missed, the build fails rather than the behaviour changing quietly, which is the reassurance I want for a pure rename.

In AreUnique, the flag from CanUseAxisLabels(series) is called useXValue. That is backwards: when it is true, the key is point.AxisLabel, and only when it is false is XValue.ToString() used. Renaming it useAxisLabel makes the ternary read the right way round. The closing hashtable = null only clears a local on the way out, so it can go. The early return false inside the loop already skips it anyway.

In the measurement handler, the StringFormat flags expression casts to StringFormatFlags. Both operands are already of that enum type, so the bitwise and with the complement already yields it, and the cast is noise. The comment about clearing the trailing-space flag stays.

I am leaving the algorithm itself alone. The step constant, the halving conditions, the RightMargin check and the loop counter all keep their current form. The loop's exit condition lies outside the part I am touching, and it may deserve its own look. Folding it in here would mix a real behaviour change into a readability pass. The handler is private and wired only by the += and -= pair in this routine. The -= builds a new delegate, which still removes correctly because delegates compare by target and method. So the rename has no callers to chase beyond those two lines, though a quick search for the old name is worth running.

No new test is needed for the renames. What I want pinned down, whether by existing tests or a quick check, is that the final leftChartArea and rightChartArea Position.Width values come out the same as before for one chart with AxisXLabels on and one with it off. I also want AreUnique to still report false for duplicate axis labels and for duplicate X values.